On Mono, the Edit Port Name dialog blanks the first port's name as soon as it opens. The grid starts editing that row before its name is loaded, and the empty editor is then written over the name. The tests only pass because they switch the grid's edit mode before showing the dialog, so the real dialog is never tested. The dialog itself should show every port name correctly. There should also be a test in which names are typed into the grid and OK is clicked, which checks that those ports are renamed and the others keep their names.

Today `EditPorts` opens `frmEditPortName` only after it sets the `DataGridViewPorts` edit mode to `EditOnKeystrokeOrF2`. The comment beside it explains why. Mono's grid begins editing the first cell when the first row is added, while Windows waits for focus, and the editor's empty text overwrites the loaded name. That workaround lives in the test, so a user on Mono still sees the first name wiped, and the tests check a grid the user never gets.

The cause is in the form. In its edit-on-enter mode, the editor opens on row 0 before the name is filled in. The sort by `CurrName` that follows the load then commits that empty editor. I could set the edit mode in the form instead, as the test does. That would change how editing starts on Windows too. The narrower fix is to call `CancelEdit` on the grid in the form, after `PageLoad` is set and just before the sort, so the stale edit is dropped and nothing else changes. With that in place, the line in the test that forces the edit mode goes, and the tests drive the form as it ships.

Then I want a real editing test. `P015_HyDrawCADInsertSymbol.InsertValve` gives me a valve symbol. The insert numbers the symbol through the objects manager, so the test class has to load `HyDrawObjectsManager`'s assembly into `Host`. The class also takes `DataServiceFixture` as a class fixture, which the insert probably needs for its data. The constructor receives the fixture but only does the load.

Typing has to look like a user's click, so I need a small helper that does four things. It focuses the grid, sets `CurrentCell`, calls `BeginEdit(True)` and writes the text into `EditingControl`. The rows are sorted by name, so the grid shows A, B, P and T. I type "A1" into row 0 and "P1" into row 2, in column 1, which I take to be the new-name column. Before `PerformClick` I call `Select` on the OK button. That probably moves focus off the grid so the pending edit is committed, the way a real click would commit it.

`PortTexts` needs fixing too. It casts every entity in the symbol's block to `BlockReference` and collects every attribute it finds. A valve block probably holds more than the PORT blocks, such as its drawn geometry, and then the cast fails. The ports may also carry attributes other than the name. I make it skip entities that are not block references and keep only attributes tagged `PORT_NAME`. A hidden one still reads "(hidden)". Its summary should say port names, not port texts.

The test should pin two things. The first column shown must be exactly A, B, P and T, which proves that no loaded name was wiped, row 0 included. The block's names afterwards must be P1, T, A1 and B, in the block's own order. That means the two typed ports are renamed and the two untouched ones keep their names. I still need to check that the existing tests here, which ran with the old edit mode, pass against the unchanged grid. That covers the hidden-port cases and the one refused without a licence.